The settings class exposes write access for the company name and for every chart and range colour: the six chart colours, the recommended range colour, the temperature range colour and the user-selected range colour. These values are meant to be read-only configuration inside the application. Leaving them writable invites accidental or inconsistent writes to persisted settings from anywhere in the code. It also suggests that these values can be edited at runtime, which is not the intended behaviour. These properties should become read-only, with their current keys and default values kept unchanged.

Today each colour property, such as FirstChartColor through SixthChartColor, RecommendedRangeColor, TemperatureRangeColor and UserSelectedRangeColor, has a getter built on GetColor with a fallback default, like Color.Blue or Color.Magenta. Each also has a setter that calls a private SetColor helper. That helper writes value.ToArgb().ToString() through _settings.SetProperty. CompanyName likewise has a setter that writes straight to _settings under SettingsKeys.CompanyName. Nothing about how these values are meant to be used calls for write access from the class's public surface, so the setters are just surface area that lets any caller change persisted configuration.

My plan is to delete the setters and keep the getters exactly as they are. Once no colour setter remains, SetColor has no callers, so I remove it too rather than leave a dead private method. I'm not replacing the setters with some guarded or internal write path. The point is that these values are read-only from this class. If a write path is ever needed, it can be added with a clear purpose later.

The main risk is compile breakage. Anything elsewhere in the project that assigns to these properties, such as an options dialog, a settings import or a test fixture, will stop building. I need to search the project for assignments to each property and for CompanyName writes before finalising. If a caller legitimately persists these values, I have to rethink that caller rather than keep the setter. Reads are unaffected: the same SettingsKeys and the same defaults are used, and GetColor still decodes stored ARGB integers via Color.FromArgb. Values already stored under these keys keep being read back the same way.

A test should pin down that each getter still returns its documented default when the key is absent, for example Color.Green for RecommendedRangeColor and Color.Orange for UserSelectedRangeColor. It should also check that CompanyName defaults to an empty string and that a stored ARGB value round-trips through the getter. The build itself confirms that the properties no longer accept assignment.